The function that checks whether a source file or its included headers changed writes the cached entry's unchanged state twice: once before checking includes and again just before returning false. I want that state written in one place, with the same results.

Right now the function sets m_SrcFiles[inFile.m_PathName].m_ChangeMark to m_CurrentMark and m_isChange to false before it checks the includes. That way, a header in an include cycle that comes back to this file gets the cached result. On the path that returns false, it then writes the same two values again, with a separate comment saying only the cached entry is marked and the inFile object passed in is not. The second write looks redundant. Having two writes also suggests the state could change in between, which the reader then has to check.

My plan is to drop the trailing write and fold its note about inFile into the comment on the first write, so the caveat is stated once. Before I rely on that, I need to confirm that nothing reached from the recursive header checks resets this file's entry or advances m_CurrentMark before the function returns false. If nothing does, the final state is identical. A test should pin down that a file with unchanged headers, including one in a cycle, ends with the current mark and m_isChange false, and that a changed header still returns true.